In the sweets-catch mini-game, the falling sweets come out of the scene builder with the physics engine's gravity acting on them. That is on top of the sweet's own script, which is meant to drive its fall. Sweets should fall only as their script dictates, so the game's pacing and feel stay as designed.

The scene builder creates a "Sweet" asset under the mini-game. It gives it a BoxCollider, a Rigidbody and the SweetsCatchGameSweet script, and wires up its sprite and scale tween. The Rigidbody is added with default settings, so useGravity is left on. The sweet script probably moves the object downward itself, so the engine's gravity stacks on the scripted fall and the sweets accelerate faster than intended. The Rigidbody still seems to be needed for collisions with the catcher.

The smallest fix is to keep the Rigidbody and turn its gravity off right where s.Add creates it, casting the returned component. I'm not touching the script or removing the body. Making it kinematic is another option, but it could change how contacts are reported, so I'd check that separately. A check should confirm the built sweet's Rigidbody has useGravity false and that sweets still fall and get caught as before.